The character customization screen does not build. Its "no resources" dialogs pass their OK handler under the parameter name `onOkClick`, which `DialogBoxModel.ShowDialog` no longer accepts. These calls need to match the dialog API again, so that confirming the buy-name prompt and the currency-shortage prompts still runs the right action and the project compiles.

In CharacterCustomizeUIController, three `DialogBoxModel.ShowDialog` calls use `Buttons.OkCancel` and hand in a lambda named `onOkClick`. The first calls `BuyNameProcess`. The second switches on the missing currency type read from the out byte, and the third is nested inside it and has an empty body. The dialog model now takes the OK/Yes handler as `confirmAction`, and its `Buttons` enum maps `OkCancel` to `Confirm | Cancel`, with OK as the confirm button. So the named argument `onOkClick` no longer binds, and every one of these calls fails to compile.

The smallest fix is to rename the named argument to `confirmAction` at each call site. I could add an `onOkClick` overload to `DialogBoxModel` instead, but two names for one hook would invite drift. Renaming keeps every handler bound to the confirm button, so behaviour stays as it is: OK buys the name, and the empty nested dialog still does nothing when confirmed. Other screens that call `ShowDialog` with the old name probably need the same rename, and I should search for them. To test, open each dialog and check that pressing OK runs its handler and Cancel does not.